Importing training accounts currently writes them to the management database instead of the active one. Both import paths, the manual/grid one and the Excel upload, should store accounts in the database the current site is working against. Otherwise the imported users never show up where they are expected.

Both import paths in this hr page build a DataTable of accounts. One path fills it in a loop; the other gets it from ProTrainAccountBiz.ExcelImport. Each then creates a SqlHelper with WebSite.ManageDatabaseName and sends the table as the structured "@c" parameter to the stored procedure procTrainAccount. Because the connection is opened against the management database, the procedure runs there, and the accounts end up in the management store instead of the tenant/current one. The fix is to construct the helper with WebSite.CurrentDatabaseName in both places. The parameter, procedure name and returned count handling stay the same.

I am switching only the connection target and leaving the rest of the call as it is. Other code in the page may still need the management database on purpose, so I will not change those references blindly. I still need to check that procTrainAccount and its table type exist in the current database. Other files that call this procedure may need the same fix. A test should show that imported rows land in the current database and that count reflects them.